The work-environment andon plugin's form source file imports several namespaces it never uses, such as diagnostics, Salesforce model, MPV client key and SQL Server model ones. This clutter hides real dependencies and invites warnings. Trim the imports to what the file actually uses, with no change in behaviour.

Right now the form file in Ralvero.VALVARIO.WorkEnvironmentAndonPlugin.Forms has a long using block. It includes Ralvero.Common.Diagnostics, Ralvero.Common.Windows, the ViewerPluginBase.Controls namespace, two Salesforce model namespaces, the KMLib SqlServerModel, the Mycom MPV client EventKeys and MachineInfoKeys, Machine2SalesforceConnector.Core.CoreModel and CA_21_Common. As far as I can tell the body does not reference any of them, so they are just noise. They also make the file look tied to Salesforce and MPV code it probably does not need. I am doing the same trim in other plugin files in this pass, so this file follows suit.

The risk is an extension method or a type that resolves only through one of those namespaces, or an ambiguity that only goes away once something is dropped. The compiler is the test here: the project has to build cleanly. I keep Common.Wpf, Microsoft.Win32, GalleVio.SqlServerModel, ViewerPluginBase and the KMLib Controls import, because the file probably still uses them. Runtime behaviour does not change.